The agreed-margin screen can show stale data. OnLoad and account changes can each start a query. If they overlap and an older query's reply arrives last, its results overwrite those of the newer query, so the list can show data for the wrong account. Only the latest query's reply should be applied.

At present, QueryAgreeMargin is an async void method. It awaits FinancingSecuritiesRequestManage.AgreeMarginConfirmQuery and then marshals the result onto the dispatcher. There, on success, it clears and refills the list. Nothing ties a reply back to the request that caused it. When OnLoad and an account change both fire, or the account changes quickly, the replies apply in whatever order they finish. Whichever lands last wins, even if it belongs to an earlier account.

I'll give the view model a query version counter. Each call bumps it with Interlocked.Increment and remembers the value. The dispatcher callback compares that value with Volatile.Read of the current counter and drops the reply if they differ. I prefer this to cancellation because the request manager's API probably has no cancellation token, and I don't want to touch other files. The counter also bumps when the account is blank and no query runs. That means an earlier in-flight reply is still discarded after the account is cleared, which is what we want.

The dropped reply should leave the list untouched, on both the success and the failure paths. A test should start two queries, have the first one's reply come back last, and check that the list holds only the second one's results.